The tag-name validation code in the editor controls is hard to follow because several helpers have names that do not say what they do. The helper that turns an enumerator's error code into a pass/fail result (and may adjust the screen-tag check flag) reads as if it parsed a message. The helper that extracts the screen key from a parent name is named for a meaning it does not own. I want these to read clearly so the validation flow can be reviewed and maintained safely, with no change at all to which tags are accepted or rejected.

In the validation routine, several branches run a tag enumerator (GeneralTagEnumerator or VectorGeneralTagEnumerator), take Current.ErrorCode, and hand it to ParseErrorMessage along with ref this.validateScreenTag and the tag value. The bool it returns becomes the result. It does not parse a message. It applies an error code to the control's state, probably filling errorMessage, and reports validity. In the screen-tag branch, GetScreenTagKey is called on parentName, the text before the first '.'. From its use it probably just returns the first bracketed segment. That is a string operation, not something tied to screens. Both names mislead a reader about what the code depends on.

I'll rename them to ApplyTagError and GetFirstBracketedPart, and keep the signatures. The ref flag, the vector-then-member order where the member result replaces the earlier one, and the reset of validateScreenTag to false after the indexed vector parse all stay as they are. I'm not restructuring the logic, for example by merging the enumerator branches. A rename that leaves behaviour untouched is easy to verify, and a restructure would mix a readability fix with a behaviour risk.

The same pass renames fields elsewhere to descriptive names: errorMessage, hasError, tagName, propertyChanged, and the browse dialog events. The no-error enum value is unified as EnumTagStringErrors.NoError, replacing OK and NO_ERROR at the call sites. Every other caller of the old method and enum names still needs a look so the build stays consistent. I should also check that GetFirstBracketedPart has no other caller that relies on screen-specific behaviour. A test should pin down that accept/reject results and error messages stay the same. It should cover a plain invalid tag, a vector tag whose member part fails, an indexed vector tag, and a screen-member tag with a short member part.